On the user dashboard, the basic-detail popover lets someone edit a user's description, but nothing on the server accepts the save. The edit is lost and no confirmation is shown. Saving should persist the description, confirm success in the popover, and make the new text appear in the user list.

The user controller already handles enable/disable and similar actions. It has helpers such as Child(userId), which finds a user the current session may manage, and Update("User", id, fields). Nothing takes the popover's post of userId and description, so the save fails. I'll add a POST action that checks the user with Child and returns HttpNotFound when it gives null, so nobody can edit a user outside their reach. It then writes only the Description field through Update. Reusing Update means I don't have to load and re-save the whole user record, so other fields are probably left as they are.

The popover's script probably expects IsSuccess and ErrorDetails in the JSON, so I'll answer in that shape with a localized "DetailsSaved" message. That key needs adding under user-dashboard. A test should post UserId and Description and assert that "IsSuccess":true comes back. It should then load User/ListUsers?id=61 and check that the new description shows up there.